In the push-tokenizer test program, the sample input string is named `Utdata`, a Swedish word meaning "output data", even though the program feeds it into the tokenizer as input. Its two NUL terminators are also written as casts. The name should say what the string is, and the terminators should read plainly.

Main builds a string of mixed text, numbers, separators and line endings, followed by two NUL characters. It pushes that string one character at a time into a TokenStateControler through TK.Next, indexing with Pekare until IsEndOfToken reports true, and then steps Pekare back by one. The variable is called Utdata even though it is the data going into the tokenizer. That misleads anyone reading the loop. I am renaming it to Indata, which matches the Swedish naming already used for Pekare.

The variable is used in two places, its declaration and the TK.Next call, and both need the new name. At the same time I am writing the terminators as the character literal '\0' instead of (char)0. The resulting string is identical: it still ends in two NUL characters after "56". The character values are the same and string concatenation still applies, so the tokenizer's behaviour does not change. No test needs new expectations, because the tokens printed by the program should stay the same.